Two store tests each set up the ProgramCell prefab by hand before creating their cells. Each one builds the wired prefab, points its "productScreenPrefab" at the scene's ProductScreen, and then passes that prefab into the shared `cell` helper. The same two lines appear in both tests and add noise to what each test is meant to show. Any new test touching program cells would have to copy them again. The cell setup should be self-contained, so a test only needs to name the scene and the purchase.

Right now the tests that open the downloaded guide and programme both call `MainScene.Wired(MainScene.Prefab("ProgramCell", typeof(ProgramCell)))`. Each then calls `MainScene.Set(prefab, "productScreenPrefab", scene.screens["ProductScreen"])` and hands the result to `cell(scene, prefab, id)` once per purchase. The helper only instantiates the prefab, parents it under `World.Current(scene).transform` and assigns `Purchase.withId`. The prefab is always built the same way from the scene, so the parameter carries nothing the helper couldn't work out itself.

I'll move the prefab construction into `cell` and drop the parameter, so call sites become `cell(scene, 1)` and `cell(scene, 2)`. I could instead keep the parameter and add a separate prefab-building helper. That still leaves every test doing two steps for something it never varies, so I prefer folding it in. The cost is that each call now builds its own prefab. With two cells per test that means two prefabs where there used to be one. That seems harmless, since each instance is configured identically and the prefab itself is only a template. I'd still check whether `MainScene.Prefab` or `Wired` registers anything globally that would mind being built twice.

No production code changes. The tests' behaviour should stay the same: the guide and programme cells still open the ProductScreen on `OnPointerClick`, and they keep their existing assertions. Every call to `cell` needs updating to the new signature. A search should confirm that no other call still passes a prefab.